Many source files in the engine search code carry using directives for namespaces they no longer reference. They add noise and compiler/IDE warnings, and they make real dependencies harder to see. Clean these up so each file imports only what it actually uses, with no behaviour change.

This file imports Zaldaro.Artifacts.Api.Attachments, Zaldaro.Artifacts.Api.Fragments.Media and Zaldaro.Model.Case.Artifacts.FragmentExtractors.Media. As far as I can tell nothing in it resolves against those namespaces any more. The remaining imports, such as Capabilities.Media, Metadata and the image categorization and classification namespaces, still cover the types it needs. The same kind of leftover directive appears across many sibling files under the engine common search code. The FragmentExtractors.Media import in particular shows up in several hit-action files, so this is part of a broad sweep rather than a one-off fix.

I am only deleting using directives and leaving code untouched. The one real risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. A clean build of the whole solution with no new errors is the check for that. No new tests are needed, but the existing test suite should still pass.